Scene test classes each carry their own copies of the same setup and lookup code: editing the sample document, starting signed out, draining sent backend requests, finding a free board field for a tile, listing game and friend rows, and waiting for the computer's move. One suite even reaches into another suite's class to wait for the computer. That makes it awkward to move tests between suites or write new ones. Every scene test should draw these steps from one shared place, so suites can be split and regrouped freely without copying code or depending on each other.

Today the shared scene entry point offers the sample document, Start, Run, Log and Printed, and little else. BackendJobsTests defines its own StartSignedOut, which parses Sample and nulls signedIn, and its own Sent over Backend.TakeSent. TourAdsPopTests keeps a private Doc(edit) and an inline free-field lookup, and it calls AiGameTests.WaitForComputer. PictureChatPushTests repeats the long allGameObjects and friendsGrid LINQ chains and parses Sample by hand to set a push token. So the duplication and cross-suite coupling come from the shared class being too thin.

I'll put these as static helpers on the shared class rather than on a test base class. The suites are plain xUnit classes that already call it statically, and a base class would add inheritance for no gain. StartSignedOut takes an optional edit and applies it after nulling signedIn, so a caller can still change signedIn again if it needs to. OpenGame starts on the edited sample, taps game 1 and waits so the opponent's replayed move finishes before the hand is free. AddFinishedGame deep-clones challenges[1], the game against Cleo, renames it c3, sets winner u3 and closes Anna's status. Deep-cloning keeps the original challenge untouched. FriendRows keeps Where(r => r) so children without a CtrlSearchFriend drop out.

Edge cases: FreeFieldFor returns -1 when nothing fits, so callers must check it, as PlayPlainTile already does. WaitForComputer loops while whosTurn is not "pl" and stops after 30 s of real time. Inside the loop it runs "wait 0.5" and sleeps 10 ms so the engine's worker thread can finish. A timeout falls through quietly, so tests have to assert on the board after calling it. Doc needs a non-null edit, so OpenGame wraps its optional edit in a lambda.

I also need to remove the private copies and point every caller at the shared helpers. That covers the push-token restart and the row lookups. Whether AiGameTests keeps its own WaitForComputer or delegates to the shared one still needs a look. For tests, existing suites should pass unchanged after switching over. A new tour test can pin down the guide slides: 9 before the first drop, 11 with the countdown showing after it, and 12 once the computer's tile is on the board.